In the handler that adds a stock item to the current order, the casted sender is held in a variable called `testItem`. That reads like leftover scratch code and hides what the object is. Give it a name that says it is the selected stock item, so the order-line code is easier to read. Behaviour must not change.

The handler casts `sender` to `renrovia.StockItem` and fills a new `OrderItem` from it. It copies SKU into both `OrderItemNumber` and `SKU`, copies the title, and sets a fresh `RowId`. It uses `RetailPrice` for both `UnitCost` and `CostIncTax`, sets quantity 1 and copies `TaxRate`. It then returns early if `orderitemList` already holds a line with the same SKU; otherwise it adds the new line. All of that is fine. The only problem is the name `testItem`, which suggests a throwaway. I'm renaming it to `stockItem` because that matches its type and its role.

This is a pure rename inside one method, so every use has to change with it: the cast, each field copy and the SKU comparison in the duplicate check. Nothing outside the method refers to the local, so no other code depends on it. The purchase-order form's lookup has the same kind of placeholder named `test`, and I'm renaming it to `selectedOrder` to match. No new test is needed. A check that a fresh line has quantity 1 and a line total equal to the retail price, and that adding the same SKU twice leaves only one line, would confirm nothing moved.